After a settings object is deserialized, assigning UserFilter or SmtpEmailsCollection on the user-filter condition throws, because no dirty indicator is attached yet. The setters should work in that state, and should still mark the settings dirty whenever an indicator is present.

Today both setters store the value and then unconditionally write m_dirtyIndicator.IsDirty = true. The existing comment admits the problem: after deserialization m_dirtyIndicator is null until someone reassigns it, so any property set in that window throws a null reference. The address filter already handles this by checking for null, and this class is one of the inconsistent ones. I'll guard the IsDirty write with a null check, keep the assignment first so the value is stored either way, and replace the comment with one that describes the new behaviour. That beats requiring callers to attach an indicator first, because deserialization code can't easily guarantee that ordering.

The same pattern shows up elsewhere. Rule name, Active and Description get the same guard. Phrase setters start marking dirty. The rule collection passes its indicator to rules added through AddRange and to replacement rules. Tests should check two things: setting either property on a freshly deserialized condition does not throw and keeps the value, and with an indicator attached each setter sets IsDirty.